The packet classes carry redundant noise. When the `@Timestamp` SQL parameter is built, `Timestamp` is explicitly cast to `long`, and the same pattern repeats in a sibling packet class. Clean this up in both the insert and update command builders so the code reads plainly. Stored values and hash codes must stay exactly the same.

Both command builders here create `@Timestamp` with `new DateTime((long)Timestamp, DateTimeKind.Utc)`. `Timestamp` is probably already a `long`, since the `DataHashCode` fallback uses `(int)Timestamp ^ (int)(Timestamp >> 32)` to fold its high and low halves. If so, the cast to `long` does nothing. I want to drop it so the DateTime is built straight from the ticks value. I leave the hash computation and every other parameter alone. If `Timestamp` turns out to be a `ulong`, the build will fail at these lines, and that tells me the type is not what I expect. I should confirm the declaration before relying on this.

The sibling packet class has the same `@Timestamp` construction in its two builders and gets the same edit. While I'm in this area, I'll also tidy a doubled `rawsize = rawsize =` assignment and the `(byte)` casts on literals in the adjustment-flags helper. None of this should change behaviour. A test should check that the `@Timestamp` parameter's ticks and `Kind` (Utc) match what the builders produced before, and that `DataHashCode` comes out the same for a known serial, tool and timestamp.